The sheet metal unfold only handles parts whose bends are sharp, meaning planar faces that meet at an edge. Real brackets are modelled with radius bends: a pair of coaxial cylindrical faces with inside radius r and outside radius r + t. Today those cylinders are treated as curved faces the engine cannot unroll, so such a part cannot produce a blank. A U bracket with radius bends should unfold to the correct flat length: the flat faces plus the bend allowance of each bend under DIN 6935. The result must not depend on which skin is fixed.

The engine keeps only the faces for which `TryGetPlane` succeeds. Any other face increments a `curved` counter and is left out. Each `Joint` stores one shared edge, A to B, and the child face is turned flat about that edge into its parent's plane. This works for a sharp L bracket, where the inside and outside skins meet the bend at a real edge. With a radius bend, the planar skin faces never touch each other. They stop at tangent lines on the two cylinders, so there is no shared edge to turn about and the bend radius has nowhere to live.

The fix is to accept cylindrical faces and pair them into bends: coaxial, with radii r and r + t. The child is then turned about the cylinder axis rather than an edge. Because the parent's tangent line and the child's tangent line differ, a joint needs a second edge for the child. For a sharp bend that edge is the same as the parent's. The gap between the two tangent lines is BA on both skins. That is simpler than the sharp case, where the outside skin needs a deduction. Turning the bend into a virtual sharp corner and reusing the existing path is another option, but it would lose the radius the bend records and give the wrong tangent positions.

A cylinder is not always a bend. Round holes and rounded corners are cylinders too. So the pairing must demand a matching partner at radius r + t on the same axis before treating the pair as a bend. Unpaired cylinders should probably not become bends. The bend record must report a non-sharp bend, its inside radius in mm, and the allowance the rule gave. For DIN 6935, k = 0.65 + 0.5·log10(r/t) and BA = π/2·(r + k·t/2).

I want a test fixture that cannot be mistaken for the sharp case: a U bracket with t = 2, inside radius 3 and outside radius 5. The web is 40 and the legs 25 outside, with a width of 20. I build the profile as a `PolyCurve` of lines and quarter arcs, each arc defined by three points, and extrude it by 20 into a closed solid. The planar faces run 30 on the web and 20 on each leg between tangent lines and ends. The expected flat length is therefore 30 + 2·20 + 2·BA.

The test should run as a theory with the fixed point on the inside of the web (y = 2) and on the outside (y = 0). The two skins must agree, since both now insert BA. It should assert that the outcome is Ok, with any messages shown on failure. It should check for exactly two bends, each not sharp, with `InsideRadiusMm` of 3 and `AllowanceMm` equal to the DIN value. The longer side of the flat's bounding box should equal the flat length, and `FlatAreaMm2` should equal that length times 20, all to six places.